A failed `DownCast` on the generated C# wrappers, such as `ShapeCustom_ConvertToRevolution.DownCast`, currently returns a non-null wrapper around a zero native pointer. Callers cannot test the result with a simple null check, and using the wrapper goes on to touch invalid native memory. A failed downcast should return null across all wrapped classes.

Right now `DownCast` passes the native result straight into the wrapper constructor with ownership set to true. When the underlying C++ downcast fails, it hands back a zero pointer, and we still build a live `ShapeCustom_ConvertToRevolution` around it. The existing comment even says a failed downcast gives a wrapper over a zero pointer and not a null reference. Callers who check `ret == null` are misled, and later calls go through a null handle. I'll capture the `IntPtr` first and build the wrapper only when it isn't `IntPtr.Zero`, returning null otherwise. The pending-exception check stays after it, unchanged.

The same pattern appears in every generated `DownCast`, including `Geom_Conic`, `PLib_Base`, `WNT_Window` and others, so I'm fixing them all the same way. Some files use fully qualified `global::System.IntPtr`, probably where `System` isn't imported. I still need to check that each file compiles with whichever form it uses. A test should downcast an object of an unrelated type, assert the result is null, and confirm that a valid downcast still returns a usable wrapper.